Putting a return or a sales order through the store-quantity step goes wrong in three ways. A return that includes a gift card, or any other non-inventory item, breaks, so even the resellable items on it do not go back on hand. A returned UOM pack whose base product has no store row yet gets a row under the pack instead of the base product. Filling a sales order line in one unit wipes the row's allocation held in the other unit. Store quantities need to stay right in all three cases, and tests should pin that down.

In `DeductQuantitiesFromStore_view`, each transaction line looks up its `viewTransQtysToDeduct` entry by ProductId. The guard is `!i.IsFlashItem || (qtyToDeduct != null && ...)`. For a line that is not a flash item, the first half is already true, so a null `qtyToDeduct` gets through. The code then dereferences it to read `UomBaseQtyMultiplier`. The view leaves out non-inventory items such as gift cards, so a plain gift card line on a return probably throws there, and the tee on the same return never gets restored. I will require `qtyToDeduct != null` first and keep the flash and non-inventory test inside it. A line the view leaves out then moves no quantity, which is what a gift card should do. I could instead add a separate null check deeper in the branch, but putting it in the guard keeps one clear rule: no view row means no stock change.

The second fault is in how a missing row gets created. The code already works out `productId` as the UOM base product for a UOM line, and it looks up the existing row by that id. But `InvStoreQty.Create` is handed `i.ProductId`, so the new row belongs to the pack. The old comment even admits that later lookups by productId miss it. I will pass `productId` instead, so the base product gets the row, and the pack's units, converted by the multiplier, land in `UOMStoreQty`. A separate pack row would split one physical stock across two records, so creating it under the base product is the right fix.

The third fault is in the sales-order branch. It keeps only one unit system per record: a plain line sets `UOMAllocatedForSOQty` to zero, and a UOM line sets `AllocatedSalesOrderQty` to zero. A row can carry both allocations at once. So each line should reduce only the allocation of its own unit and leave the other one as it is.

For tests, I will add a helper that builds a transaction of type Sale with `ReturnTypeId` 1 on every line. It has tee product 1 at quantity -1, and a second product either at quantity -1, or as a UOM line with `UOMQty` -2 when `uom` is set. The helper saves the transaction, runs the store-quantity step, and reads the group 1 rows back through `TestSession.Reconnect()` with `DataSourceOnly`, so cached entities cannot hide what was written. The first test pairs the tee with the gift card, product 12, and expects the tee's `StoreQuantity` to be 13. The second creates a Sock base product and a 12-pack pointing at it with `UomBaseQtyMultiplier` 12. It expects the base product's new row to hold 24 in `UOMStoreQty`, and no row at all for the pack.

In the sales-order test file, I will set a tee row to a plain allocation of 3 and a UOM allocation of 24, then run an open order through the same step. The test expects the plain allocation to drop to 2 while the 24 stays. One thing I still want to check is whether the audit entries written alongside these rows depend on the old zeroing in any way.